The CPLEX 12.4 expression visitor mishandles two edge cases. A product with an empty variable array fails on an out-of-range access instead of yielding its constant factor. A sum that holds an item of an unrecognised type silently re-adds the previous item's expression, or an empty one. Both should behave predictably: an empty product is just its factor, and an unknown sum item is reported as an error instead of corrupting the model.

In the product builder, any length other than two goes to `this._cplex.Prod(factor, vars[0])`. So an empty array throws when it indexes element zero, as the existing comment admits. Mathematically, a product over no variables is just the factor. I'll check for length zero before the not-two branch and return `this._cplex.LinearNumExpr(factor)`. That gives a constant expression and leaves the one-variable and two-variable paths unchanged. The comment also has to be rewritten to match.

In the sum visitor, `addedExpression` is assigned only inside the four type branches. An unmatched item keeps whatever value the last iteration left, so it is added to `sum` a second time. I could reset `addedExpression` each iteration, but that would silently drop the unknown term. Failing loudly is better: a final else branch throws an `ArgumentException` that names the item's runtime type, and the comment gets updated. Tests should cover three things: an empty product returns its factor, a sum with an unsupported item throws, and an empty sum still returns null.